The tree view can crash when a device's State property changes to a null name, for example when an unmapped COM state id comes in. In that case the tree icon should just stay as it was, with no exception. The project also needs to build against the newer Unity package namespace.

In the State branch of the property-changed handler, the code calls StateImages.TryGetValue(State, out statePath) with no check first. A dictionary lookup throws when the key is null. The comments in sibling handlers say why State can be null: an unknown COM state id gives no name. So one bad id from the device turns an icon refresh into an unhandled exception. The comment here already says a state missing from StateImages keeps the previous icon, and a null state should follow that same rule. I will put a State != null guard ahead of TryGetValue. I prefer that to wrapping the lookup in a try/catch or mapping null to a placeholder key, because it needs no special entry in the image table and behaves like any other unmapped state.

The same pattern appears in many view models, and each gets the same guard. I am also switching the Microsoft.Practices.Unity using to Unity in each one. The packages and other references probably need a look too. A test should set State to null and assert that there is no exception and ImagePath is unchanged. It should also check that a mapped state still updates the icon.